The FreeAllDownload sources carry using directives for namespaces that are unused or do not resolve, for example AlnoZa.AppFxApi.Actions, AlnoZa.Controls.CtlHtmlCommand, AlnoZa.DialogForms.MyDialogs and RtmpDownloader. Those stray imports get in the way of a clean build. The file should compile with only the imports its code actually uses.

This file imports AlnoZa.AppFxApi.Actions, AlnoZa.Controls.CtlHtmlCommand, AlnoZa.DialogForms.MyDialogs and RtmpDownloader alongside the broader AlnoZa namespaces. I believe nothing in the file needs them. Some of them probably do not resolve to a namespace in the project at all, so a single directive can break the build. The related files show the same pattern. Dl2View, Defs, AdsHelper and VssHelpers are imported as if they were namespaces, but they appear to be types. Those get "using static" instead of being dropped.

For this file, though, I simply delete the four directives. I keep AlnoZa.AdsHelper, AlnoZa.RockIdHelper, AlnoZa.YouTubeResources and the rest, since the code here probably still uses them. Before removing each one, I still need to confirm that no type in the file relied on it. The test is a clean compile of this file with no missing-type errors and no change in behaviour.